There is no test proving that a hand played at a ring game table ends up in the player's statistics sessions file once the table is closed. If that persistence breaks, players silently lose their history and nothing catches it. Add an end-to-end test where a user logs in, opens a table, takes a seat, buys in, folds the first hand and closes all games. It should then check that exactly one session is written with exactly one hand, and that the hand carries the hole cards that were dealt. The test must not touch the real sessions file.

The existing tests in this class already drive a full lobby flow: connect to `m_App.LobbyHostList`, log in, refresh games, open the `RingGameHeader` for `TABLE_ID`, and wait on the zone's controller. What is missing is coverage of the step after the hand. When `GameManager.CloseAllGames()` runs, the played hands are probably gathered into a `PlayerSession` and written through `PlayerStats` to its sessions file. That path has no test today, so a regression there would slip through. I will build the new test from the same building blocks rather than invent a new harness.

To keep the test from writing to the user's real file, I will point `PlayerStats.SessionsFile` at a unique temp path built from a GUID. In a finally block I delete that file and reset the property to null, so later tests fall back to the default. To make a hand happen, I request seat 2, wait until `ActiveBuyIn` is set, buy in for 50, and wait until Fold is a valid action. At that point I capture the ranks of my two hole cards and then fold. Folding is the fastest way to a finished hand. I wait on `ReceivedTableHandEnd` through a `ManualResetEventSlim` so the hand is really over before I close the table.

The write may happen asynchronously after the table closes, so I poll `ReadSessions` until it returns a non-empty list. The null-conditional check covers a file that does not exist yet. After that I assert there is exactly one session holding exactly one hand. I also assert that the first two hole cards match the captured ranks. Checking the cards, not just the count, shows that the stored hand is the one actually dealt to me, not a placeholder.